Invoice lines entered in the line editor come out without a NumeroLinea, because the editor has no field for it. The schema requires that element, so the generated XML is invalid. Every line should end up with a line number, and numbers that are already set should stay as they are.

In this presenter's else branch the code only calls _view.SetDataSource(). Nothing fills DettaglioLinee[].NumeroLinea, and the editor has no input for it, so new lines keep it empty. The preview XML then has no NumeroLinea, and the schema requires one. I could add a column to the editor, but users would have to manage numbering by hand. Numbering in the presenter is simpler. For each FatturaElettronicaBody I find the highest NumeroLinea that parses as an integer, counting unparseable or empty values as 0. Then each line with a null or empty NumeroLinea gets the next number after that highest.

Edge cases: DettaglioLinee can be null, so I fall back to an empty array. DefaultIfEmpty keeps Max from throwing on an empty list. Existing numbers are never renumbered, so a gap or a duplicate the user typed survives. Numbering restarts in each body. The UI test should check that a single entered line produces <NumeroLinea>1</NumeroLinea> in the preview.